When saving the server event script settings (or the server access settings) fails, the pending-changes state is still cleared, so the commit buttons disappear and the edits look saved. A failed save should keep the changes pending so the user can fix the problem and try again.

Right now buttonServerEventScriptsOK_Click clears bCommitPending before calling SaveEventScriptConfig, then sets CommitPending to false afterwards no matter what happened. It then clears the m_SES child's own flag. The tab-leave path does the same: after a Yes answer it saves and then unconditionally sets CommitPending to false. So the pending state follows the click, not whether the save actually succeeded. A save that fails quietly throws away the only sign that edits are still outstanding.

I'll stop clearing the flag in both handlers and let the save decide. That means SaveEventScriptConfig needs to clear CommitPending only on success, and I need to check that it does. After the save, the child's flag on m_SES is cleared only when CommitPending is false. Otherwise clearing it would raise CommitChanged and wipe out this control's pending state.

The server access control gets the same guard around ipRestrict1.CommitPending in its OK and tab-leave paths. In its cancel handler, the child's flag is cleared before LoadSettings rather than after. The CommitChanged that this raises then probably cannot override the state that LoadSettings sets.

Leaving the tab is still refused either way, and CancelExiting behaves as before. A test should make the save fail and check that the buttons stay visible and the child's flag stays set. It should also check that a successful save clears both.